The device search code is hard to read because of misleading names. The event delegates are misspelled ("Revice" instead of "Receive"). The search form keeps its searcher in a field called `bstocker1`, with handlers such as `Bstocker1_OnProgress(int N)`. In the searcher, `listenthread`/`ListenThread` actually sends the query, and `workthread` runs the receive loop. Please give these clear, correctly spelled names so the form and the searcher say what they do. Search behaviour, progress reporting and the device list must stay exactly as they are. The delegate names are public, so any other subscribers must still compile.

Today the search form creates a `broadcaststocket` named `bstocker1` and subscribes three handlers through the delegates `OnReviceData`, `OnReviceProgressData` and `OnReviceComplete`. It sets `Timeout` to 3 and picks the address. That is either the IP passed in, or the `SearchAddress` value from Config.ini, with 255.255.255.255 as the default. It starts the search in Load and stops it in FormClosing. The progress handler marshals itself onto the UI thread. It sets `Maximum` from `Timeout` before `Value`. The data handler rebuilds `listBox1` from `Devs` and updates the count label. The timer later walks `Devs` to save rows.

The names hide all of this. "Revice" is a typo. `bstocker1` is a designer-style default name. The handler parameters are uninformative: `N` is really the progress round, and the data handler's `sender` is the found device list, not an event sender. In the searcher itself, the thread stored in `listenthread` runs `ListenThread`, which loops on `client.Send` once per second. `workthread` runs `RecvThread`. Anyone reading `Stop()` or the start-up code would assume the opposite.

So this is a rename and nothing more. The delegates become `OnReceiveData`, `OnReceiveProgressData` and `OnReceiveComplete`. The field becomes `search`, with `Search_OnData`, `Search_OnProgress(int round)` and `Search_OnComplete`. `_objIp` becomes `targetIp`. In the searcher, `fdevs` becomes `found`, the threads become `sendThread` and `recvThread`, and `ListenThread` becomes `SendThread`. I could have added aliases for the old delegate names to soften the rename. But they are plain delegate types, and carrying the typo forward defeats the point. Instead I'll search the whole project for `OnRevice`, `bstocker` and `fdevs` and fix every use. Other forms that use the searcher probably exist and still need a look. I'm keeping the `broadcaststocket` class name itself, since renaming the type reaches much further.

There are a few details to keep stable. `Search_OnData` takes `object` while `OnReceiveData` carries `FindDevices`. Method-group conversion allows that through parameter contravariance, as it did before, so the re-invoke via `this.Invoke(data, devices)` is unchanged. In `Stop()` the order matters: the client is closed first so a blocked `Receive` throws, and then the threads are aborted. I keep that order and only swap the names. The `ThreadState` check inside the send loop must refer to `sendThread`, the thread it is actually running on. If I mixed that up, the loop could exit at the wrong time.

I'm also dropping the `.ToString()` on `Devs[i].ipaddr` when filling the list box. The box shows the same text either way, because it displays items via `ToString`. But if `ipaddr` is not already a string, the stored item type changes. So I need to check `ipaddr`'s type and any code that reads `listBox1.Items` back as strings. `timer1_Tick` and the save loop only switch field names, and their id and matching logic stay as they are.

Nothing here should change behaviour, so the test is mostly the build plus a regression run. A search with no IP should still go to the configured or broadcast address, and one with an IP should go only there. The progress bar should reach `Timeout` without throwing. The list box and the count label should match `Devs` after each reply, and the timer should still save devices without duplicate rows. Closing the form mid-search should still stop both threads cleanly.